In the Word helper, the missing-file check and the Application-creation failure handler each put the error text into a throwaway local variable and throw it on the next line. I'd like this tidied so the message is built right where the exception is thrown. The messages and the behaviour must stay exactly the same.

Right now the code checks File.Exists(FullPath) before any Word instance starts. If the file is missing, it formats a Korean "file does not exist at path" message into a local Msg and throws a plain Exception with it. The catch around Application creation does the same thing: it formats NewMsg from ex.Message and the DCOM setup hint in Text, then throws. Neither local is used anywhere else. The office-version helper has the same pattern with ValueFromEnum, so I'm folding that one in too for consistency.

This is only a readability cleanup. The format strings, the arguments and the exception type stay exactly as they are. The Application catch still wraps ex.Message into a new Exception without setting InnerException, so no behaviour changes. A test should confirm two things: a nonexistent path still throws an Exception whose message contains the path, and it does so before Word is touched.